Returning goods against a purchase receipt (the ReturnFromPO workflow) breaks once the receipt has a batch-managed line. When the receipt's lines are loaded for the return, the batch and serial details come back in a different shape from a plain line's sub-lines. As a result, scanning the item, scanning a batch into it with a typed quantity, taking it onto the line and posting the return does not go through. A batch line, and likewise a serial line, should be loaded, scanned, taken and posted the same way a plain line is. The right quantity should then leave the right batch's stock.

When the receipt's line list is built for a return, each line's batches or serials are read from the receipt. For a batch-managed line, every batch entry gets its `OpenQuantity` set from `OnHandQty` and is then added to `container.SubLines` as-is. For a serial-managed line, the serial entries are added unchanged. A plain line's sub-lines are probably built differently, through the helper that prepares a sub-line from a distribution number, a bin entry, a quantity and the warehouse. So a batch or serial line ends up carrying sub-lines whose headers are the raw query rows, not the properties the later steps read.

That is probably why the flow breaks. The scanner step, the BatchInfo step that matches a scanned batch to a sub-line, `ProcessWorkflow` and the final post all work on the line as the view sends it back. If the sub-lines lack the plain line's properties, or carry them under other names, the batch cannot be found or its quantity cannot be carried through to the posted line. The return then fails or posts wrong. I still want to trace exactly where it fails in those steps, but the root cause is the differing shape.

My fix is to build every batch and serial sub-line with the same helper the plain line uses. I pass it the entry's `DistNumber`, its `BinAbsEntry`, the quantity, `binEnabled`, `whsCode` and the current `container.SubLines.Count` as the position. For batches the quantity is the open quantity, which is still set from `OnHandQty` first. For serials I pass `OnHandQty` directly. I could instead teach each later step to accept both shapes. That would scatter the knowledge of two formats across the scanner, the batch match, the workflow and the post, and leave them to drift apart. Producing one shape at the source keeps everything downstream unchanged.

A few edge cases need care. Bins: when `binEnabled` is off, the bin entry may be empty, and the helper has to tolerate that as it presumably does for plain lines. The position index is taken from the running count, so batches numbered after existing sub-lines stay unique. A serial's quantity is its on-hand value, normally one. Any fields the old raw rows carried that the helper does not produce are dropped. Before settling on this, I need to check that nothing else reads those fields.

The test should drive the whole return through the HTTP routes, not just the loader. I'll set up a receipt with three lines: a plain valve, a batch seal and a serial pump. The seal holds two batches, SL-501 with 4 and SL-502 with 2, and the seal and the pump get matching batch, serial and log rows. A default return series is registered for object 21. The test loads the workflow view, then fetches the line list for the receipt through `GetGRPOItemListLine`. Scanning the pump must open a step whose first child has a single property carrying `DistNumber` PM-901. That pins down the serial shape.

Next, the test scans the seal and scans SL-501 through `Scanner/BatchInfo`. It types a quantity of 3, takes the line through `ProcessWorkflow`, adds `UseDrafts` false so the return is saved, not drafted, and posts. The post must succeed. The new return in series 2101 must have one line for card V-PIPE, item RPS-SEAL, quantity 3, based on 7710/1 with base type 20. SL-501's stock in RPW7 must drop from 4 to 1, which shows the quantity came off the scanned batch and not the other one.